The private helper in ServerItemManager that rolls a random value from an item's quality degree is misspelled as "Drgee". The typo makes it awkward to find by searching for "Degree" and looks sloppy. It should be spelled correctly everywhere it appears, including its warning message.

Right now `getDrgeeRandomValue(int degree)` sets a random value from min/max ranges chosen by a switch on the degree. When item creation builds an item from its CSV row, it calls this helper twice, once for `IntensAttrBaseRandomValue` and once for `IntensUpRandomValue`. For an unknown degree, the default branch logs a warning whose text repeats the misspelled name. This is a pure rename. Behaviour, ranges and return values all stay the same.

I'll rename the method to `getDegreeRandomValue`, update both call sites, and fix the name inside the `Debug.LogWarning` string so the log points at the real method. The method has no access modifier, so it is private to this class. Still, I want to search the project for any other reference to "getDrgeeRandomValue", including reflection or string lookups, before I call the rename done. No test needs new assertions. A build that compiles and an item created with each degree are enough to confirm nothing changed.